In the dataset wizard's host tree, a host shows a progress entry while its VMs are being enumerated. Ticking that entry throws an exception. It should be harmless to tick, the wizard should carry on, and the host's VMs should still be listed after it.

The focus handler in the host tree reads focusedNode.Tag as an SmObject and checks only obj.Name == "Hosts" before acting on it. The progress node has no tag, so obj is null and the name check dereferences it. The child loop near line 927 casts child.Tag to SmObject for every checked child, so a ticked progress node would add a null or a wrong object to checkedNodesList. I plan to guard both places. In the focus handler, a null obj returns early, just as the root does. In the loop, I add a checked child only when its Tag is an SmObject. I prefer these guards to giving the progress node a fake tag, because a fake tag would then leak into the dataset as if it were a real object.

The test drives the console through the Protection node's create-group flow. It picks vm1, names the group pds, and then ticks Machine + "/" on the next page. It asserts only that "Exception" never appears in the output.